On Mono, typing into the weather scan interval box in the Config dialog raises an exception once a weather object is running. While typing, the box holds prompt characters, or is empty. The running weather refresh interval should instead take whatever number is typed, without crashing the dialog.

Def_WeatherScanInterval_TextChanged pushes the box's text straight into myDome.m_Weather.RefreshInterval through CInt, and sets zn_DefUpdated, but only when m_Weather exists. The existing comment already notes that an empty masked box makes CInt throw. Under Mono it is worse. During TextChanged the masked box still shows its prompt characters: "5__" while typing, or "___" when the mask is set. CInt on that text fails.

I could strip the prompt characters, or read the box with the mask excluded. Wrapping the text in Val is simpler. Val reads leading digits and stops at the first underscore, so "5__" gives 5, and "___" or an empty string gives 0 with no exception. A zero interval may be applied for a moment while the user types, so it is probably worth checking how the weather object handles a RefreshInterval of 0.

A test should set the text to "5__" and then to "___" while a weather object exists. It should check that no exception escapes, that RefreshInterval becomes 5, and that zn_DefUpdated is set.